The advertisement parsers pass their fallback values to `ToByteOrDefault` with an explicit `(byte)` cast on a literal 0. The cast adds noise to dense field-by-field parsing code. The call sites should read plainly and match across the advertisement info classes, with parsing behaviour unchanged.

Today `PercentNoFlowTime` is read with `ToByteOrDefault(ref currOffset, defaultValue: (byte) 0)`. The score-reduction fields in the other advertisement class use the same form. The cast looks redundant. If the `defaultValue` parameter is typed as byte, which it probably is but I need to confirm, the constant 0 converts to it implicitly. If the method turns out to be generic and infers its type from the argument, dropping the cast would change the inferred type. Assigning the result to a byte property would then fail to compile, so checking the signature comes first. I am not adding a named constant or a new overload. The bare literal is the simplest form, and the comments already explain what the fallback means.

Behaviour must not change. A payload that ends before `PercentNoFlowTime` still does not satisfy the strict `TotalVentilations` read that follows it. `TotalVentilations` is still read strictly afterwards, so the layout needed by that read stays the same. I need to update every similar call site in the other parser classes too, so they all stay consistent. Tests should pin down two things. A truncated payload gives 0 for the fallback fields. A full payload still decodes `PercentNoFlowTime` and `TotalVentilations` at the same offsets.